When the bridge reconnects, the previous event watcher and the previous TCP client are replaced but left running or open. The old watcher may keep delivering events and the old socket lingers. Each reconnect should fully release the prior provider and consumer connection before creating new ones.

On every provider reset the code calls notify with Stage.ProviderReset and then overwrites the provider field with a fresh watcher from adapter.CreateEventWatcher. The old watcher is never stopped. If it was started, it can probably still raise events and keep resources alive, which risks duplicate or stale deliveries. ConnectConsumer does the same thing with consumer: it assigns a new TcpClient without closing the one it replaces, so sockets can build up across reconnects.

The simplest fix is to release the old object right where it gets replaced. Before the reassignment I call provider.Stop() when provider is non-null, and consumer.Close() when consumer is non-null. The null checks handle the first connection. I am not adding a separate teardown method, because both reset paths already run before reassignment. One thing still needs a look: Stop might throw on a watcher that never started, and if so it should be guarded.

I also want to check whether the event handler should be detached from the old watcher. It only gets attached after a successful alarm test, so stopping the watcher probably covers it. A test should force two reconnects and confirm the first watcher was stopped and the first client closed before the new ones are made.